The scene builder hardcodes how many image slots it creates for the opponent-count picker (4), the enemy difficulty picker (3) and the settings speed picker (3). If the game's actual limits change, the generated scenes silently drift out of step. The slot counts should follow the game's own shared limits so the scenes always match what the game supports.

Right now `Scenes` passes plain integers to `MakeImages`: 4 images under "OpponentsList" for `BtOpponentsSelect`, 3 under "LevelList" for `BtDifficultySelect`, and 3 under the settings panel's "LevelList" for "SpeedBt". Those numbers duplicate knowledge that lives with the game logic. The select buttons probably cycle through these child images, so if the real maximum changes and the builder does not, the picker shows too few or too many options. I will replace each literal with a named value from `SceneConstants`: `MAX_OPPONENTS_NUM`, `MAX_LEVEL_NUM` and `MAX_SPEED_NUM`. Those constants probably already exist there, since no other file changes, but I still need to check that they do and that their values match today's 4, 3 and 3. I am not adding a private constant inside `Scenes`, because that would just move the duplication instead of removing it.

One trap is that both the difficulty list and the speed list are named "LevelList" and both have 3 entries today. It would be tempting to use one constant for both, but they are independent settings. Each gets its own constant so that changing one does not quietly resize the other. A test should build the scenes and assert that each list's child count equals its constant. It should also check that cycling each select button wraps around within that range and never runs past it.